The backpack's consumable item menu can only be used with the mouse. A player on a gamepad can open the backpack, but there is no way to move between the consumables or choose one, so gamepad players cannot use items at all. The stick should step through the items, with the current one highlighted. Holding the stick should keep stepping at a controlled pace. Confirm should take the highlighted item and start using it. That same press must not also count as the item's first confirm, so taking an item and then giving it stays two deliberate presses.

Right now ConsumablesMenu builds one ConsumableMenuItem per stack. Items are driven by mouse-over and clicks: a press locks the item and starts a ConsumableActionController, and the input layer then routes input to it. The menu doesn't override Navigation or GamepadConfirm, so stick and confirm input reaching it does nothing. Nothing tracks a current item either, only the mouse's hover state on each item.

I'll keep a highlighted index and reuse each item's SetMouseOver as the visual highlight, so the gamepad and mouse share one look. When the menu opens in GamepadCursorMode with at least one item, I highlight the first. In Navigation I map the stick to one step along the row. The east-side directions, strictly between North and South in NavDir, step forward. The west-side ones, strictly between South and Center, step back. That probably relies on the enum running clockwise, which I should confirm. Pure north or south does nothing, since the items sit in a horizontal row. I clamp the index rather than wrapping. A held stick is throttled by a next-allowed time 0.3 seconds ahead, so one push doesn't race through every item. Navigation is ignored while an item is locked or the list is empty. GamepadConfirm locks the highlighted item only if nothing is locked yet, BackpackMenu.Instance.CanUseConsumableItem holds, and that stack's Quantity is above zero. These match the conditions under which a mouse press would be accepted.

The bigger catch is in the input layer's GamepadConfirm. It first passes the press to the menu, and if the menu doesn't consume it, it sends the press on to the consumable action. Once my menu confirm starts a ConsumableActionController, that same press would fall through and act as the item's first confirm. So I'll record whether a consumable action was active before passing to the menu, and only forward the press if that state is unchanged. I also need MoveCursorToPoint to re-send the mouse-over square when the cursor is already on the target point. Otherwise a newly started action that moves the cursor to the hero's own square never learns which square is under it.

A test should drive this purely by gamepad. It opens the backpack by holding the context button, pushes the stick right once and releases it, then confirms. At that point the action should be active and the chosen stack's quantity still unchanged. A second confirm should give the item: the quantity drops by one, the action ends, and the backpack closes. Checking that the second item was picked confirms that the stick step moved exactly once.